The daily challenge calendar's month-building code is hard to read. Its locals carry placeholder names like num, num2, list, time and dateTime2-style names that say nothing about what they hold, and there is a redundant base qualifier on gameObject. Anyone fixing a layout or star bug in that grid has to decode which number is the grid cell and which is the day counter. I want these names to describe their meaning, matching the cleanup going on in other menus and panels, with no change to how the calendar looks or behaves.

LoadCalendar takes addMonth relative to CurDate. It computes the shown month's year, month and day, then finds the grid cell for day 1 through DaysOfWeekId applied to the weekday of the first of the month. It walks Days, filling cells from that cell for daysInMonth entries and disabling the rest. Alongside that it moves TodaySign onto the matching day when addMonth is 0 and asks GetDayStar for each date against the month's log from DCHelper.LoadMonthLog. The logic is fine. The trouble is that num is the first-day cell and num2 is the running day number, and the existing comment has to explain num because the name doesn't. The date for each cell is called dayOfMonth2, which collides in spirit with the real dayOfMonth int (today's day).

I'm renaming only. dateTime becomes shownDate, time becomes firstOfMonth, num becomes firstDayCell, num2 becomes day, list becomes monthLog and dayOfMonth2 becomes date. The comment mentioning num gets updated to the new name so it stays true. I'm keeping dayOfMonth as is, since it is already accurate and is what the today check compares against. I also drop base. from gameObject.activeSelf in the setup path, since there is no shadowing member here that would need it, and other files in this cleanup do the same. I considered pulling the cell loop into a helper, but that would mix a behavior-risking refactor into a naming pass. The other files in this sweep, such as DailyChallengeVictoryPanel and InviteByStepMenu, do not change behavior either, though DailyChallengeVictoryPanel also drops base. and calls DOFade as an extension method.

Edge cases to preserve are the bounds exactly as written: i >= firstDayCell and i - firstDayCell <= daysInMonth - 1. The today marker must still appear only when addMonth == 0 and dayOfMonth equals the running day. The running day must still increment only inside the filled branch. I need to make sure no new local name shadows a field. "day" and "date" should probably be checked against class members before I commit to them.

A test should pin that for a fixed CurDate and a few offsets (0, negative, positive), the set of enabled cells and their labels starts at the expected weekday cell and runs the month's length. It should also check that TodaySign lands on today's cell only at offset 0, and that star values per day are unchanged from current behavior.